The log level drop-down on the settings page does not list every level by its proper name. Where a level has several names, the list can show one of the other names, such as "DEBUG" or "Warn", instead of "Debug" or "Warning". Device connection types can be named the same wrong way wherever they are turned into text. The settings page should list exactly Verbose, Debug, Info, Warning, Error and Critical, in that order. Connection types should read as their main names. Users pick and read these names, and saved settings and logs depend on them.

Both `LogLevel` and `DeviceConnectionType` carry many alias members that share a value with a main member. The comment I am adding to both enums states the rule I am working from: ToString gives each value's first name, and an alias can take that place. The drop-down builds its text from the enum values, so an alias such as `DEBUG`, `Warn`, `WRN` or `Exception` can show where Debug, Warning or Error belongs. `DeviceConnectionType` has the same risk from `Offline`, `NicUsbFallback` and `ServerClient`. I could special-case the drop-down with a name map, but that fixes one view and leaves every other ToString of these values exposed. Removing the aliases that can displace a main name fixes the naming at its source. The harmless aliases, such as `Trace`, `WarningLogs`, `ERR` or `Lan`, stay, and I leave the comment so the next person who adds a name checks every value.

Removing the aliases breaks every caller that uses them, so those callers move to the main names. In this manager, `ServerClient` becomes `Ethernet` in the three connection checks. Because `ServerClient` already equals `Ethernet`, the checks `Ethernet or Lan` match exactly what they matched before, and `Lan` still means `EthernetViaUsb`. The two `LogLevel.Warn` uses become `LogLevel.Warning`, with the same value and so the same logging behaviour. Other files need the same treatment for `Warn`, `WRN` and `DEBUG`, and I still need to search the whole project for `Exception`, `Offline` and `NicUsbFallback` uses. Any settings stored as text under a removed name probably need a look too, since parsing such text would no longer work.

The test should render the settings page, read the options of the log level select, and assert the exact list Verbose, Debug, Info, Warning, Error, Critical in that order. That pins down both the naming and the absence of duplicates.